The Neutron weapon is out of balance with the other weapons. Its two tuning values, 14 and 20, are uneven and too high. Set both to 12 so the Neutron lines up with the intended balance and the new round tests see consistent behaviour.

In the level setup, each weapon is built with Weapon(name, a, b, configure). The Rocket uses 0.3f and 0.8f, the Mine 2 and 2, the Flame 1 and 1.5f, and the Neutron 14 and 20. The two numbers are probably timing or cost parameters that Weapon turns into the weapon's behaviour. I would check Weapon's signature to confirm what each one controls. The Neutron is the outlier: its second value sits well above its first, while the Mine uses equal values. The fix is to set both Neutron values to 12 and leave the configure lambda alone. The destroy timer of 0.5f and the explosion delay of 0.3f stay as they are.

I would only retune the numbers here, not change how Weapon reads them, because the other weapons already have the balance we want. The button and sound wiring does not change. The new tests unlock Neutron, click it, wait 0.5 and expect a parked car beside the tank to be wrecked. That covers the blast through the explosion delay, not these two numbers. If the numbers turn out to drive cooldown or price, a test should pin down the Neutron's cooldown display or its unlock cost directly.